The form's code still routes many ordinary string operations through the Visual Basic late-binding runtime. It converts values that are already strings, joins strings with object addition, and types the hyphenation helper's word parameter as object. The code is hard to read, loses compile-time type checking, and risks numeric-versus-string surprises when objects are joined. I want these spots written as plain, strongly typed C#. The word list saving, syllable splitting, serial ID display, delete prompt and list visibility should all behave exactly as they do now.

The code around the word list and the hyphenation routine wraps nearly everything in runtime helpers. `FileSystem.LineInput` already returns a string, yet its result goes through `Conversions.ToString`. Building the comma-joined list uses `Operators.AddObject(list, szolista.Items[k])` and then converts the result back. The serial ID loop converts each `Strings.Chr` result explicitly. The `wbr` routine takes `object word`, so every `Mid`, `Left` and `Len` call on it needs a `Conversions.ToString` or `RuntimeHelpers.GetObjectValue` wrapper. Its final result is produced by `AddObject(prefix, word)`. None of this is needed for correctness, and it hides what types are really flowing through.

The root cause is the object-typed parameter and the habit of using object addition. Once `word` is a `string`, all the wrappers in `wbr` become plain calls. `return prefix + word` states the intent directly. I prefer fixing the parameter type to keeping `object` and converting once at the top, because the type then documents the contract. The compiler will also flag any caller that hands in something that is not a string. Every call site of `wbr` still needs a look. If one passes a list item or another object, it will need an explicit conversion there, and I should check that the conversion matches what `Conversions.ToString` produced.

For the list joins and the MsgBox prompt, I'll use C# string concatenation with the list item. `string + object` calls `ToString()` on the item. For string items that is the same text `AddObject` produced. `AddObject` with a string operand can try numeric addition in some type combinations. So plain concatenation is, if anything, more predictable. I'm assuming the list holds strings, which is probably true given how `Form1_Load` splits the stored text on commas. The existing comment about commas inside entries still holds. This cleanup does not change that limitation.

Two smaller spots fit the same theme. The menu handler casts `CheckState` to `uint` and compares it with `0U`. Comparing against `CheckState.Unchecked` reads better and is equivalent, since Unchecked is the zero value. The list therefore stays visible for both Checked and Indeterminate, as the comment says. In the note-length loop, `(double)opn` is redundant because the integer converts implicitly to double for `Math.Pow`. The comparison against `note` is otherwise unchanged. `ser_id + Strings.Chr(...)` appends the character directly, producing the same text.

For edge cases in `wbr`, an empty word still skips the splitting block, because `Strings.Len(word) > 0` fails. The prefix handling still appends a hyphen only when the remainder contains a vowel according to `mh1`. Reassigning `word` inside the prefix loop and the splitting loop is fine with a string parameter. I should keep in mind that `Strings.Len` and the other `Strings` helpers tolerate null, and that `prefix + word` treats null as empty. A null word therefore yields the prefix alone rather than throwing.

Tests should pin down behavior rather than structure. `wbr("alma")` should give "al-ma", as the comment states. There should also be cases covering the "sz"/"zs"/"cs" digraph shifts, a 'y' before a vowel, and adjacent vowels split between them. A saved word list with several entries should round-trip as the same comma-joined string without a trailing comma. The visibility handler should show the list for Checked and Indeterminate and hide it for Unchecked. The serial ID should assemble from the byte buffer exactly as before.